In NotificationManager, when a subscriber unsubscribes itself while an event is being delivered, the next subscriber can miss that event. Also, unsubscribing from an event that was never registered throws instead of logging the usual "has not been subscribed" warning. Both should behave predictably.

FireEvent takes the live list from events[eventName] and walks it by index, calling SendMessage on each entry. If a handler calls Unsubscribe on itself, the list shrinks under the loop, the next component slides into the index just visited, and i++ moves past it. I'll iterate over a snapshot made with ToList instead. Copying costs little for lists this small, and the loop body stays the same. A subscriber added during delivery won't be notified until the next fire. Separately, Unsubscribe indexes events[eventName] directly and throws KeyNotFoundException for an unknown event, so it needs a ContainsKey check before Contains. Then it can log the warning and return.

The test subscribes a component that unsubscribes itself from OnGameOver, then subscribes progress after it. It fires OnGameOver and asserts TimesPlayed reaches 2, which shows progress still ran. After ClearEvents, unsubscribing progress from OnScoreChange should print the warning and not throw.